The Part268 browser tests leave their data behind. Every run inserts an area, a distributor, a major classification and a scheme with random ids. Only the SCHEMEITEMCLASSIFICATION setting is removed afterwards. Other pages list areas, distributors, classifications and schemes, so these leftover rows pile up and show up in other tests and screens. When a Part268 test finishes, the database should be back the way it was before the test, with its area, distributor, classification, scheme and scheme details gone.

Right now the constructor resets the SCHEMEITEMCLASSIFICATION setting, and Dispose deletes only that setting. OpenFromMenu is static. It picks a random n between 1000000 and int.MaxValue - 2 and builds the area, distributor and major ids from n, n + 1 and n + 2 with Id15. It then inserts rows into AreaParentList, PDistributor and, probably, SubGroupMaster. The scheme the test creates is named from the tag. Because n is a local inside OpenFromMenu, Dispose cannot know which rows belong to this test, and so it never deletes them.

My plan is to move n into a readonly instance field, set once per test instance. xUnit builds a new instance for each test, so each test still gets its own random n. OpenFromMenu then stops being static and reads the field. Dispose can then rebuild the same ids and delete by them. The other way would be to have OpenFromMenu save its ids in fields. That means mutable state, and Dispose would have to handle the case where it never ran. With a fixed n, Dispose can just run its deletes every time, and a delete that matches nothing does no harm.

For the scheme, I delete by name, "P268 Scheme " + n. I need to check that this is the exact name the tests type in. SchemeDetails goes first, selected by the SchemeId values of SchemeMaster rows with that name, and then SchemeMaster itself. This order covers any foreign key between them. The deletes use parameters @p0 to @p3, the same way the inserts pass them to Run. To check the fix, I will run one test and confirm that no AreaParentList, PDistributor, SubGroupMaster or SchemeMaster rows for that n are left afterwards.